The reader-card and supplier exports misbehave in three ways. When two people ask for the same Excel or Word list at once, both should get a complete, matching file, but today they can clash. Asking for the supplier list from page 2 onward should still return every supplier, but page 1 is skipped. A reader whose stored photo file is missing should still get a printable card, alone or on a multi-card sheet, and the returned sheet stream should be readable, but today card generation can fail instead. The tests should pin all of this down.

The exports start by copying a template to a working file and filling it in. For the reader list, GetFileExcel uses the fixed working path Virtual_TemplateCardReaderExport.xlsx in the ExcelFlow folder. The order-supplier statistics export uses fixed names too, and its comment says the copy step does not overwrite. So the finally block's delete is the only thing that lets the next call copy again. Two requests running at the same time meet on that one file: the second copy fails, or one request deletes the file while the other is still writing it. The fix I want is a working file name that belongs to each call, built with a fresh Guid, so the calls cannot collide. The other choice is a lock around the export. It would serialise every download and still leave stale copies behind if a process dies mid-export, so I prefer a unique name per call.

GetPartnerEntities claims to load every page, but its first request uses whatever CurrentPage the caller sent. After that it moves on to pages 2 through TotalPages. A caller posting CurrentPage 2 never gets page 1. On top of that, the catch block in the paging loop is empty, so a failed page just disappears from the result. I will reset CurrentPage to 1 before the first fetch and rethrow from the catch as an ArgumentException that wraps the original. A partial list then shows up as an error instead of a short export. I also have to fix the summary comment so it no longer describes the old starting page.

For the card PDFs, the single-card path falls back to defaultavatar.jpg only in some branches. When a stored ImageUrl points at a file that does not exist, imageStream can still be null, and new PdfBitmap(null) and DrawImage then fail. I will build the bitmap only when there is a stream and skip DrawImage when there is no image, on both the single-card and the many-card layout. The photo box stays empty and the rest of the card prints. I also need to check that the stream GetManyReaderCards returns is still open for the caller. If anything disposes it on the way out, I need to fix that as well.

In the test file I will add a Twice helper. It fires the same POST twice through Task.WhenAll, reads both bodies, and compares their content. Zip files carry timestamps, so comparing raw bytes is too fragile. Instead the Content helper concatenates the worksheet XML, sharedStrings.xml and word/document.xml from each archive and compares those. The reader list, the renewal Excel and Word, and the supplier Excel and Word all go through it. GetInfoUserCard is a GET, so it gets the same concurrent pair done inline.

For the missing photo, I will insert partner 000104 with an ImageUrl under the application's reader-card folder that has no file behind it. The single-card endpoint must still produce a PDF whose first page matches "Số thẻ: ?000104". Calling IReaderCardService.GetManyReaderCards directly for 000101 and 000104 must give a stream with CanRead true, and 000104 must appear on the first page. Using the service directly is what lets the test check the stream itself rather than only the HTTP body.

For paging, a supplier request with PageSize 1 and CurrentPage 2 must return both NCC01 and NCC02. I sort the codes so the assertion does not depend on the order. The existing PageSize 1 check for a count of 2 stays as it is. The new usings for the ExcelFlow business namespace and the models are needed for the service interface and ReaderCardQueryModel.